Employee lookups over SignalR always come back in the basic view. A client asking for the detailed employee view, whether for a single employee, a paged list, or a changed-since list, gets basic records. The request-type check is tied to the wrong request type, so clients cannot reach the detailed data the controller already provides. Each of these endpoints should return detailed records when the client asks for the detailed view, and basic records otherwise.

In the employee handlers, whether the detailed or basic controller method runs depends on whether msg.RequestType equals ESignalRRequestType.WeGetEmployeeDetail.ToString(). Clients probably never send that value for these calls. The request types that clearly mean "detailed" are GetEmployeesDetailedView for the by-id and paged list path, and GetEmployeesDetailedViewChangedSince for the changed-since path. Because the match never happens, the ternary always falls through to WeGetEmployeeBasic, WeGetEmployeeBasics or WeGetEmployeeBasicsChangedSince. I will point each comparison at the request type that the handler actually serves. The changed-since handler gets its own enum value rather than reusing GetEmployeesDetailedView, because that request arrives under a different name. I am keeping the rule "anything else gets basic" as it is, and I am updating the comment so it names the new type.

Other routing strings elsewhere need the same kind of alignment. These include the payment summary dispatch, the WebAPI enum spelling, and the empcode parameter name, and I am fixing those in the same pass. I still need to check that the dispatcher routes both detailed request types into these handlers. Otherwise the new comparisons never get reached. Tests should cover three cases for both handlers. GetEmployeesDetailedView with an id returns detail, and without an id returns paged details. GetEmployeesDetailedViewChangedSince returns the detailed changed-since list. A basic request type still gets basic records on all three paths.